Calls to Instantiate across the game scripts, starting with the particle tiler, still cast their result with "as GameObject" or an explicit (GameObject) cast. The casts are redundant and clutter the code. Remove them so the code reads cleanly and the Unity compiler accepts it without noise.

In BParticlesTiler, both branches call Instantiate(particlesPrefab) and then apply "as GameObject" to the result. One is the loop that runs from 1 to 9 and places copies at localPosition (x, y, 400). The other is the else branch that sets position to the tiler's own position. Probably particlesPrefab is declared as GameObject. If so, the generic Instantiate overload already returns GameObject, and the cast does nothing except hide the real type. I drop the cast and keep the declared variable type, so the parenting and positioning stay exactly as they are.

The same pattern shows up in the scaffolding tiler, the background picker, the block pool factories, the elevator, the input manager and the revive callback, so I clean them all in one pass. There is also a redundant cast after FindObjectOfType<BBackgroundPicker>. Before removing any cast, I need to check that the field or expression being instantiated is really typed GameObject and not Object. Otherwise the non-generic overload is chosen and the code stops compiling. A compile check is enough here, because runtime behaviour should not change.